The parameter of DoReset has the bare name `count`, so a reader cannot tell what it counts. It is in fact the number of diamonds to award when a block resets. Rename it to say so, keeping behaviour exactly as it is, so the reset reward logic is easier to read and maintain.

DoReset logs the reset and calls m_Data.OnBlockReset(). It shows the reset spine effect using the star level after the reset. Then, only when its integer argument is greater than zero, it plays the DiamondEffect trail toward EffectMgr's diamondPos. When the trail completes, the callback adds that same number to the player's diamonds through AddDiamondNum. The argument is used only as a diamond amount, yet it is called `count`. That hides its purpose, both at the call sites and inside the closure.

I'll rename it to `diamondCount` everywhere it appears: the signature, the `> 0` guard, and the AddDiamondNum call in the completion callback. The closure captures the parameter, so the callback must use the new name too. Positional callers don't change, although any named-argument callers would need updating, and that still needs a check. No logic changes: zero or negative values still skip the effect and the reward. A test should confirm that a positive value adds exactly that many diamonds after the trail ends, and that zero adds none.